The XP counter misbehaves whenever the start value isn't zero or the XP change is negative. A count-up can begin at the starting XP instead of zero, so the final step gets cut short. A count-down crawls one point at a time, never stops at the target, and shows a doubled minus sign. Resetting mid-animation also leaves the old count running. Gains and losses should both animate cleanly to the right value.

The displayed value, `_current`, is a delta: the last-step clamp compares `_current+XPBegin` against `XPEnd` and caps `_current` at `XPEnd-XPBegin`. Yet the start sets `_current = XPBegin`, so any nonzero begin makes the count start offset and get cut short by the clamp. It should start at 0. For negative totals, the step is `Ceil(XPTotal/Steps)` clamped to at least 1 and then negated, which always gives -1. The count then takes far more steps than intended. I'll compute the step size from `Mathf.Abs(XPTotal)` and keep the existing negation. The repeat count `Ceil(XPTotal/_step)` then stays positive because both values are negative. The clamp only checks overshoot upward, so a count-down trips it on the first step, jumps to the target, and then keeps counting past it. I'll make it depend on the direction of `_step`. The label adds "-" for negatives, but `ToString()` already writes the minus, so negatives show "--". The prefix should be empty for negatives and "+" otherwise.

`Reset` zeroes the fields but leaves `_timer` running. Its callbacks would keep changing the label and progress after the reset, so it should cancel the timer first. The truthiness check on the handle probably relies on vp_Timer's handle type; that needs a look. Tests should cover a count-up from a nonzero begin ending exactly at the delta, a count-down ending at the negative delta shown with a single minus, and a reset mid-animation that stops further updates.